The tutorial manager has small readability problems. In the sort loop over the per-level lists, the loop variable is named as if it were a single tutorial. The additive load of the "Tutorial" scene also keeps a local whose only use is to be yielded. Tidy both without changing behaviour, in step with the same naming cleanups across the other UI and manager classes.

Today the initialisation fills the dictionary of per-level lists and then iterates tutorials.Values with a variable called tutorial. Each element is a List<RefTutorial>, so the name suggests a single RefTutorial. That becomes more confusing now that callers such as the game-over panel use tutorial for an actual RefTutorial. I'll rename it to levelTutorials, so the sort call plainly sorts one level's list.

In the play coroutine, when GetSceneByName("Tutorial").name is null, it stores the AsyncOperation from LoadSceneAsync in op and yields it on the next line. Yielding the call directly behaves the same: Unity still waits for the additive load, and the WaitForEndOfFrame after it stays. Neither rename nor inlining touches ordering or the null check, so existing tutorial flows should not change. A test only needs to confirm that each level's list still comes out sorted and that the tutorial scene still loads once before playback.